Several small getters in AppHelpers store a single call's result in a local variable and then return that local right away. This adds noise without adding meaning. Tidy these helpers so each one returns its value directly, with no change in behaviour, to make the file easier to read.

GetEnvironmentValue, GetSystemDirectory, GetMyDocumentsPath and GetMyMusicPath each do the same thing. They make one call, either Environment.GetEnvironmentVariable with a key from StringTable.GetString or Environment.GetFolderPath with a SpecialFolder, put the result in a local named value or path, and return it on the next line. The local is never read anywhere else, so it only adds lines. I return the call expression directly. The StringTable key and the SpecialFolder values stay exactly as they are, so the results are unchanged, including a null from a missing environment variable. I am not adding caching or a shared helper, because each getter is already a single call and more structure would be heavier than the cleanup.

This is one part of a wider sweep of the same kind of redundant locals. MergeDataSetSchema, CloneTableData, the row copier and GetNow get the same treatment, along with the AppStrings token builders and PageNumberTextBox.UpdatePageText. Whatever tests exist only need to confirm that each getter still returns what Environment returns for the same key or folder.